Just selecting a row or item in a list or details view marks the view model as changed. Users then see unsaved-changes prompts or dirty state when they have edited nothing. Changing a selection should not count as an edit. Only real data changes should set IsChanged.

ViewModelBase wires a single _propertyChangedEventHandler to its own PropertyChanged and to any entity passed through setEventHandler. The handler sets IsChanged for every non-null property name unless that name appears in the comma-delimited NotEdits string. Selection properties such as SelectedItem or SelectedEntity probably raise PropertyChanged like any other property and are not listed in NotEdits. So moving the cursor in a list flips IsChanged.

I could add each selection property to NotEdits, but subclasses define their own Selected... names. That list would keep falling behind. A naming convention is simpler: any property whose name starts with "Selected" is not an edit. The catch is that an entity field that really is data and happens to start with "Selected" would also be ignored. I need to check the entities for such names. The class summary should say that selections are excluded. A test should confirm two things. Setting a Selected... property leaves IsChanged false. Setting an ordinary property still sets it to true.